The furigana address class 住所カナ currently gets the same XML type name as its base class 住所. That leaves the two types indistinguishable, and probably clashes, when XML serialization handles both. Each class should serialize under its own distinct type name.

At present 住所カナ derives from 住所 but carries [XmlType("住所")], the same type name as its base. The constructor comment even says this is deliberate: both serialize under one type name. When XmlSerializer sees a base type and a derived type in the same namespace with the same XmlType name, it probably cannot tell them apart. Polymorphic output and xsi:type would then be ambiguous, or building the serializer may fail outright. The fix is to rename the attribute to "住所カナ" so it matches the class name. I also need to correct the comment, which describes the current shared-name behaviour, so that it no longer says the opposite of what the code does.

I am keeping the class name and the constructor logic unchanged. The base constructor still fills 都道府県_市区町村 and 町_丁目, and this constructor only sets 町_丁目フリガナ. One point I still need to check is whether any schema or consumer expects the type name "住所" for this kind. It probably does not, since the name says nothing about element names. A test should build an XmlSerializer that involves both types and confirm that it succeeds. It should also round-trip a 住所カナ through a 住所-typed member and check that it comes back as 住所カナ with its furigana intact.